The form code works, but parts of it are harder to read than they need to be. The language fallback check turns something that is already text into text again. The saved default environment is read into a variable with an unclear name. `OpenExplorer` copies its parameter into a second local for no reason. Three folder-opening loops fetch each path entry through untyped `GetValue` calls with casts and `ToString`. I want this tidied so the code is easier to follow and maintain. Behaviour must not change: the same folders open, the same messages appear, and the same fallbacks apply.

Each piece does its job today but carries noise. The language fallback sets `Localization.Language` to "enu" when it is null or its length is below 1. Because that same property is assigned the string "enu", it is a string, so calling `ToString()` before `.Length` adds nothing. In the environment restore, the first line of the default-environment file is read into `therename`, checked against `comboBox1.Items`, and used as the combo text, with a fallback to the first item for a stale name. The name `therename` says nothing about what it holds, so I'll rename it `defaultEnvName`.

`OpenExplorer` takes `XS_Variable_Name` and immediately copies it into `variable_name`, which the rest of the method uses. I'll name the parameter `variable_name` and drop the copy, so the body stays the same. Because the method is public, I still need to check whether any caller passes the argument by name. A named `XS_Variable_Name:` call would stop compiling. Positional calls are unaffected.

Three loops walk `myPath`, test each entry with `(String)myPath.GetValue(i)` against "" and null, and then build a `DirectoryInfo` from `myPath.GetValue(i).ToString()`. These loops are in `OpenExplorer` and two similar methods further down. For a typed array, plain indexing gives the same value with no cast. `myPath` is probably a `string[]`, most likely built by splitting the option value, but I'll confirm that before switching to `myPath[i]`. If it were typed otherwise, `new DirectoryInfo(myPath[i])` would not compile, so the compiler will catch a wrong assumption. The null and empty checks come before the `DirectoryInfo` construction, both before and after, so dropping `ToString()` adds no new null path.

I'm choosing plain indexing over pulling the three near-identical loops into one helper. A helper would be a bigger structural change, and these methods may differ in their message handling beyond the loop. This pass is meant to stay a narrow, behaviour-preserving cleanup. Consolidation can come later on its own.

Tests should hold the behaviour steady. A null or empty language should still end up as "enu". A saved environment name present in the list should be selected, and a missing one should fall back to the first item. For the folder loops, a path list with empty entries should skip them and open only directories that exist. A value with no valid folder should still show the same message as before.